The documents-database part of the upgrader no longer matches the shared definitions it depends on. The add-on status values, the document property types and the document-type loader were reworked elsewhere, and the sibling maps and main upgrade code are being moved to the common vocabulary. This file still uses the old member names and the old loader call, so the project does not build. It should compile against the current definitions and keep the same behaviour. The status it reports and the way typed values are migrated must stay exactly as they are today.

Today GetDbUpgradeStatus for the documents database starts from DbAddonStatus.NotPresent. It keeps that value when the database is missing or its version can't be read. It sets ToUpgrade when the stored version is below LatestDbTplusDocumentsVersion and Ok otherwise, so a newer database also counts as fine. Further down, the value migration loads document types and existing values through a DocumentLoader. It then switches on DocumentPropertyType members such as BOOL, STRING, INT, DOUBLE, DATE and DATETIME to pick the typed column for each UPDATE of t_document_type_values.

The shared enums now use different names. DbAddonStatus offers Inexisting, NeedsUpdate and OK, along with NoSupportForUpdate, which the maps status check uses. DocumentPropertyType uses Boolean, String, Int, Double, Date and DateTime. Nothing here keeps the old spellings alive, so every reference has to move. The maps status code is being changed the same way: NotInstallled becomes Inexisting, old-version becomes NeedsUpdate, and latest becomes OK. That means both add-ons now report in one vocabulary. This file should map onto it one to one, so NotPresent becomes Inexisting, ToUpgrade becomes NeedsUpdate, and Ok becomes OK. The doc comments on the constant and on GetDbUpgradeStatus name these values, so I'll update them too, or they will point at members that no longer exist.

I could add aliases or compatibility members to the enums to soften the rename. I won't. The other upgrader code is already switching to the new names, and in the main upgrader using-aliases are only being added to settle which ClrAssemblies and Step are meant. Keeping two names for one status would bring back the drift this work removes.

The loader call is the part that needs care. LoadDocumentTypes now takes two arguments, and I pass null and true. The comment here says values whose property is not among the loaded types are skipped, and their typed columns stay null. So what the loader returns decides which rows get migrated. I still need to look at the loader's new signature to confirm what the boolean controls. Probably it widens the load to every type the migration needs to see, not a filtered subset, and the null probably means no filter. If it meant the opposite, the migration would quietly skip rows, so this needs checking against the loader before I rely on it.

The rest of the logic stays the same. The status comparison is still strict: below the latest means needs update, and at or above means OK. An unreadable version still falls back to the "does not exist" status. Date and DateTime both still write datetime_value, with the property type choosing between ODateValue and ODateTimeValue. I'm only renaming the enum member in each case label. The column names and parameter values stay exactly as they are. The caller's builder is still left with InitialCatalog set to master or to the documents database, as the comment says.

Tests should cover the status mapping at three points: a missing database gives Inexisting with a null version, a version below the latest gives NeedsUpdate, and a version equal to or above the latest gives OK. For the migration, a case per property type should check that the right typed column is filled from the right loaded value, especially that Date and DateTime each take their own source. A value whose property is missing from the loaded types should still leave its columns null.